The wire behaviour in RalmeTor.Core no longer builds against the current xde_types bindings and rendering assembly. The wire configuration and beam attach mode enums now use new member names, and the rendering types sit in a different namespace. So every check on the configuration type, the attach index lookup and the editor gizmo drawing fails to compile. Please bring this file in line with the current names so the project builds again. Straight wires, predefined wires and each attach mode (node, start, end, proportion, body-closest) must behave exactly as before.

Today this behaviour branches on wire_configuration.XDE_WIRE_TWO_POINTS and XDE_WIRE_PREDEFINED in several places. It uses them to compute beam and segment lengths, to fill graphicalPositions from the reference configuration or from XdeFiniteElementWire.StraightConfig, and to decide whether positions must be moved into the local frame. It also sets configurationType to the predefined value once a saved state is loaded, and it draws gizmos. GetAttachIndex maps beam_attach_mode.XDE_ATTACH_NODE, BEGIN, END, PROPORTION and BODY to a node index. The file also imports RalmeTor.XdeRendering. None of these names exist in the current bindings, so the file stops compiling.

The cause is a rename, not a change in behaviour. Sibling code now compares against wire_configuration.wc_straight and wc_positions. The new attach behaviour declares beam_attach_mode.closest as its default and documents node_index and proportion. The rendering types such as XdeFlexibleRenderer now come from a top-level XdeRendering namespace. The mapping I will use is: two-points becomes wc_straight, predefined becomes wc_positions, node becomes node_index, begin becomes start_node, end becomes end_node, proportion keeps its name, and body becomes closest. The body case is the only one where the meaning has to be inferred. That branch looks up the node nearest to attach.body, which is what closest describes.

I could also add aliases or a small translation layer that keeps the old names alive. That would only hide the rename and leave two vocabularies in the codebase. The bindings are the source of truth, and sibling code is being moved straight onto the new names, so I will edit the comparisons in place. I will swap the using directive rather than fully qualify each rendering type, so the rest of the file stays as it is.

The edge cases are mostly about keeping the logic the same. The guards stay as they are: the null checks on referenceStartPosition and referenceEndPosition, the Length > 1 check on referenceConfiguration in the gizmo code, and the clamp in the proportion branch. One point still needs a look. Unity serializes enum fields as integers. If the integer values of the renamed members moved, scenes and prefabs saved under the old bindings could deserialize to the wrong configuration or attach mode. I cannot settle that from this file, and it should be checked against the bindings before merging.

Other code has to follow. The component that configures the wire already compares against wc_straight and wc_positions, and its stiffness mode now uses ws_young and ws_axial_stiffness. Its older comments still say CONTROL_POINTS and REFERENCE and will probably need tidying. Other users of RalmeTor.XdeRendering or of the old attach names probably need the same import and name updates, so a project-wide search is worth doing. The new beam behaviour and attach classes already use the new vocabulary.

A test should check that the project compiles first. Then it should pin down GetAttachIndex for each mode: start_node returns 0, end_node returns nbNodes - 1, node_index returns nodeId, proportion returns the clamped rounded index, and closest returns -1 when body is null. For the configuration, a straight wire with both ends set should produce nbNodes positions. A wc_positions wire should copy referenceConfiguration exactly. Loading a saved state should leave configurationType set to wc_positions.